When a reputation card reaches its final level, its benefit label should read only "コンプリート". Today, whenever the reputation boost bar is active, the label instead shows "コンプリート" with a percent bonus tacked on, which looks broken and implies the finished card still grants something. This happens on card 24 and on the other reputation cards that use the same display logic. Finished cards should show the plain complete text while unfinished ones keep their bonus. Separately, card 25 (Full Time Supplier) has nothing handling its click, so players cannot buy its levels once card 24 unlocks it.

Right now every purchase branch for card 24 saves a benefit string to "reputationBenifit24" and then runs a ladder on "bongBarValue0". For values 4, 3, 2 and 1 it checks whether the saved benefit contains "Completed". If it does, the label is set to "コンプリート". Otherwise the label gets the saved string plus a percent suffix. The same ladder sets up card 25's first benefit of "10MBB" under "reputationBenifit25".

The cause is a mismatch between what is saved and what is checked. The final-level branch saves "コンプリート", but the check looks for the English word "Completed", which no saved value ever contains. So the complete branch of the check is dead code. With any bar value from 1 to 4, a finished card shows "コンプリート" followed by the suffix. The existing comments even describe this as how things work, for example that the final benefit "does not contain Completed" and so gets the suffix. Those comments have to change along with the code.

There are two ways to make the check and the stored value agree. One is to save "Completed" and keep the check as it is. The other is to check for "コンプリート". I'm choosing the second. The label already displays "コンプリート", the final-level branch already writes it, and saves already on players' devices probably hold that Japanese text. Switching the stored value would leave those saves still showing the suffix. I'm also not folding the repeated ladders into a shared helper here. That would mean rewriting every card method, and the bug only needs the literal corrected in each check. The same literal has to be fixed on the other cards that copy this pattern, such as cards 3, 11 and 22.

For card 25 I'll add a public click handler that calls the existing reputationTierClick flow. I won't hand-write another ladder. The handler passes card index 25, its own name, and the level benefits "20MBB", "50MBB" and "100MBB". It also passes the three price strings, a float of 4 and a null final argument. I still need to look at reputationTierClick to confirm what the float and the null control. I also need to confirm it stores "コンプリート" at the last level, so card 25 behaves like the fixed cards. The handler name also has to match whatever the card's button is wired to in the scene.

Edge cases are simple. Mid-level strings like "5MBB" or "10MBB" will never contain "コンプリート", so they keep the suffix at every bar value. A bar value outside 1 to 4 falls through to the plain benefit, as before. If some save did store an English "Completed", it would no longer match, but nothing in this code path writes that, so it is probably not a real case. The price for a finished card is still "-".

A test should set "bongBarValue0" to each of 1, 2, 3 and 4 and drive card 24 to its final level. The label should then read exactly "コンプリート" with no suffix. A mid-level card should still show its benefit plus the suffix for each of those bar values. A bar value of 0 should show the plain benefit. For card 25, the test should unlock it through card 24 and click through all its levels. Each level should show the expected benefit and price, and the last level should show the complete label without a suffix.